When a confirm retry fails, the id goes back through the retry-queue insert. If its existing row's retry_number has reached exactly the configured maximum, that row is not recognised as existing, so a fresh row starting at zero is added. The id then gets duplicate rows and its retry cycle restarts. A row at the limit should count as existing so no new row is created.

SetupConfirmRetry looks up each correl_id in wsa_confirm_retry with the condition retry_number < _config.GetMaxConfirmRetries(), and inserts a row with retry_number 0 only when that lookup returns nothing. The failed-retry catch block relies on this: it calls SetupConfirmRetry again and expects ids that already have a row to be skipped, so the incremented counter survives. The strict comparison misses a row whose counter equals the maximum. That is probably the state of an id on its last allowed attempt. A failure there leads to a second row at zero, so the limit never really ends the retries.

The narrowest fix is to make the lookup inclusive, <=, so the insert path treats a row at the limit as present. I am not changing the insert itself or the retry loop's own limit check, which still needs a look to confirm it stops at the maximum. A row with retry_number above the limit would still not match and would still trigger a new insert. Whether such rows can exist, or get cleaned up, is worth checking. The XML summary and the catch-block comment both say "below the limit", so both need to say "at or below". A test should seed a row with retry_number equal to the maximum, call SetupConfirmRetry with that id, and check that no new row is inserted. A row below the limit should also be skipped, and an unknown id should still get a row at zero.